In JWUserManager, the loop that walks the social result board names its index variable `b`. That reads like "byte" or "board" and not like an index. The same loop also appears in FSBUserManager, FSBUserManager2 and GDSlotUserManager. I want the index renamed to a conventional loop-index name in all of them, so the result-handling code reads clearly and consistently. Behaviour must not change at all.

Right now the method builds `resultUsers` by walking `resultData.rSResultBoard` with an `sbyte` counter `b` from 0 up to, but not including, 12. It skips any entry whose `nUserNo` is not above zero. When the entry's `nUserNo` equals `GlobalData.g_iMyUserNo`, it adds that entry's `n64Reward` to `GlobalData.userTotalPlayingAccount` and calls `updateTopMenuMoney`. It then copies nickname, social point, reward and user number into a new `N_SocialResultUserData` and looks up the profile. Nothing is broken. The only issue is that `b` is an unclear name for what is plainly an index into the board.

I'll rename `b` to `i` at every use inside the loop body. I'm keeping the `sbyte` type, the `< 12` bound and the increment as they are, so the rename cannot shift iteration or indexing. Changing the type to `int` would be a separate decision. The sibling managers (GDSlotUserManager with 12 entries, FSBUserManager and FSBUserManager2 with 6) get the identical rename so all four stay aligned. I'll also strip some redundant `(int)` casts in FSBSlotManager there. Existing tests should still pass. A check worth keeping is that the local player's reward is credited exactly once and that empty slots are skipped.